The game controller's spawning code casts the result of every Instantiate call with "as GameObject", even though the prefabs it clones probably already give back a GameObject. These casts add noise in each spawn helper (start, health pickup, bonus, walls, objects), hide the real types, and would quietly turn a type mismatch into a null. I want the spawning code to drop these needless conversions so it reads cleanly. Spawning must behave exactly as it does now: the same objects, set up the same way, in the same places. The shop's money display needs the same tidy-up.

Every spawn helper in the GameController follows one pattern. It calls Instantiate on a prefab field (starts, hps, bonuses, walls, objs) and then applies "as GameObject" to the result. NewHp, NewBonus, NewWall and NewObject then fetch components such as HealthPickup, bonus, DrawnWall and objects from the clone. The Restore variants clone the prefab without fetching any components. If those fields are declared as GameObject, the generic overload of Instantiate already returns a GameObject, so the "as" does nothing. I still need to check each field declaration, and the element types of the wall and obj arrays. If any field is typed as a plain Object, dropping the cast will stop the build, which at least surfaces the mismatch.

I prefer to drop the cast rather than replace it with a hard cast or an explicit type argument. With matching types the compiler infers the right type anyway. A mismatch then fails at compile time, instead of "as" returning null and causing a null reference later at GetComponent. Nothing else in the helpers changes. The random alpha, the bonus position inside Width and Height, the array doubling through System.Array.Resize, and the iw and io counters all stay as they are.

In ShopMenu.Update the To text now appends to directly instead of (int)to. That is only the same if to is already an integer type, so I need to confirm its declaration. If it is a float, the label would start showing fractional values, which would be a visible change.

To verify, I will first make sure the project compiles. Then in play mode I will check a few things. The start marker appears at XYstart on first start, and health pickups, bonuses, walls and objects spawn with their components set up. Restoring from saved state still recreates the walls and objects. The shop label shows the same number as before.